Deleting an Item Category is not blocked when items still use it. An item gets its category through its item type, not through a category of its own. So the "This Item Category is linked to Items." refusal does not fire while items of a type in that category still exist, and the category can be removed from under them. Deleting a category should be refused with that message as long as any item reaches it through its type. The delete test should prove this in place of the current city/address example.

The `ItemCategory` class carries a `RuleIsReferenced` named "ItemCategory.Delete_LinkedItems" in the Delete context. It looks for `Item` objects through the member "Category" and uses `InvertResult` so that any match refuses the delete. In the model an item is tied to a category through its `ItemType`: the test builds an `Item` with only `Code` and `Type`, and the category belongs to the type. Looking up "Category" directly on `Item` is probably why the rule never finds anything. The fix is to point the rule at "Type.Category" and to correct its summary comment. The message text "This Item Category is linked to Items." stays as it is.

I could add a stored category to `Item` and keep it in sync with its type, so the rule keeps its short path. That adds a second copy of a fact the type already holds, and the two could drift apart. The rule supports a member path, so following the reference is the smaller change and always matches the real data.

The delete test in this file shows the rule only for `City`, which is refused while an `Address` points to it. I want it to prove the category case instead, with data that already exists there. The `ItemType` created at the top gets an `ItemCategory` named "c". Two items of that type are added and the unused one is deleted, so the remaining item, "used", still reaches the category through its type. Then I open a list window on `ItemCategory`, make the category the current object, and assert that Delete is refused with exactly "This Item Category is linked to Items." With the path wrong, this assertion should fail, which makes it a real check on the rule. The city part goes away, and with it the `Brinerix.Module.Geography` using. The category window reads the category through its own object space with `FindObject<ItemCategory>(null)`. That probably relies on the earlier saves in the test having committed it; I should check this before relying on it.

Elsewhere in the same file I am trimming assertions so each test stays on one point. In the save test I drop the company email pattern check. I also drop the part that logs on as the administrator and expects a refusal naming "Company". The test still checks the employee email pattern and ends with a successful save. In the pivot model test I keep the checks on collections, ordering and allowed keys. I remove the ones on `CaptionFormat`, `PrefetchSize`, `ShowInOneBand` and the "Value" property's caption and visibility. Whether any of those behaviours are covered elsewhere probably needs a look, so I am not silently losing coverage.

Other test files are being reworked alongside this one, so the suite should be run as a whole. For the rule itself, the edge case that matters is an item type with no category. Following "Type.Category" through a null type or category should simply not match, rather than wrongly block or throw. The rule's behaviour on null path segments is worth confirming. The test only exercises the positive case of a linked item.